When a card's evolution order finishes, the card gets its new stage and stats and the money is updated, but the recipe's materials are never taken from the player's items. The evolution ends up free in materials. Completing an evolution should spend the materials of the recipe it used, the same way a craft does.

On showing the evo result, the handler takes the pending us.orderEvo. It applies it to baseCard through UpdateFromEvoOrder, copies the order's money into playerState, and clears the order. Nothing touches the items. UserStatus already has UpdateRecipeMaterial, which the craft order probably uses to spend a recipe's materials, so I'll reuse it here instead of writing a second deduction routine.

Order is the key point. UpdateFromEvoOrder probably moves the card to its next stage, and with it the next stage's recipe, so I have to spend the materials from baseCard.recipe before that call. Otherwise I'd charge the wrong recipe. A card with no recipe, such as a final stage, skips the spend, so I guard on null. The mShowResult flag and the requesting check still stop a second entry, so materials should only be spent once. A test should evolve a card and check that exactly the old stage's recipe quantities are gone from the items while stage, stats and money still update.